When the records folder changes, the records tab's list of patient studies goes stale. Callers need one way to bring that list in line with the folder. It must do nothing until the records list has been opened, so early callers never fail.

This file has static helpers such as InitializePatientAndEMSData and InitDb, but none of them refreshes the records tab. Other code that writes to the records folder probably has to reach into MainWindow.Instance.RecordsList itself, or it leaves the list stale. I want one public static entry point next to the other setup helpers. It gets MainWindow.Instance.RecordsList and calls RefreshList. I keep it as a thin guard rather than refreshing at every call site.

The key edge case is timing. Before the records tab has been opened, RecordsList may be null, or its patientRecordsManager may not be created yet. In both cases the call should quietly do nothing. Refreshing later, when the list opens, will pick up the current folder. I mark it NoInlining like its neighbours. I still need to check that callers run on the UI thread, because RefreshList probably touches controls. A test should pin down that it returns without error when the list or its manager is missing, and that it calls RefreshList once when both are present.